The fee member of the ZahlungsabgleichUmsatzBuchungstyp enum is the only one with an English name, "Fee", while every other member is German. Give it a German name so the enum reads consistently for the team. The stored value (50) and the list labels "Gebühr" and "Gebührenerstattung" must stay exactly as they are.

Today the enum has German members like Zahlung, Rückzahlung, Erstattung and RueckbuchungAusgehend, but the fee case is called Fee = 50. The list's Buchungstyp text switch maps Fee to "Gebührenerstattung" when Entity.Betrag > 0 and to "Gebühr" otherwise. I want to rename the member to Gebuehr and keep the value 50, so persisted data and anything that compares by number still match. I use the transliterated "ue" instead of "ü", which matches RueckbuchungAusgehend even though Rückzahlung uses the umlaut.

A rename that keeps the value changes no behaviour, but the compiler will flag every reference. That includes both list switches, the SEPA IsFee mapping, the CSV parent/fee grouping, and the Amazon Pay, PayPal SOAP and Mollie converters. The tests also compare against the enum value, so they must be updated too. The "PP-1:Fee" transaction-id suffix is a string and stays as is. I still need to check whether anything converts the enum to or from text by name, since that would break. Tests should pin the expectations to Gebuehr and keep the numeric value at 50.